When a level's score is cleared or lowered partway through, for example when a group is thrown again after an incomplete cut, the on-screen total keeps its old, higher number and never comes back down. The shown total should follow the real total down as well as up.

Each frame, the display code counts tempScore up toward totalScore by a small random step, but only while totalScore is greater than tempScore. If totalScore falls below what is shown, nothing updates, so the mesh keeps the stale value. Suppose the logs score 31, the group is thrown again and the score is cleared, and the barrel then earns 11. The display stays at 31 when it should read 11. The reset path also sets totalScore and the mesh text to 0 without touching tempScore, so the next count-up starts from the old shown value.

I will reset tempScore together with totalScore. I will also change the per-frame condition to any difference. When the real total is lower, tempScore drops straight to it, with no count-down animation. When it is higher, the existing random step stays. The comment about Random.Range needs rewriting to match. A test should cut the logs, wait for the group to be thrown again, cut the barrel, and check that totalScoreMesh reads "11".